The screen-scale calculation in UIBase clutters every expression with redundant float casts: it casts both Screen.width/height and bwidth/bheight, even though one float operand already forces floating-point division. The goal is to remove this noise here, and in the few similar spots elsewhere, without changing any computed value. That makes the scaling code easier to read and keeps static-analysis warnings about unnecessary casts down.

Right now each branch of the scale computation, whether ScaleToFit, landscape or portrait, divides a Screen dimension by bwidth or bheight with an explicit (float) cast on both sides. C# promotes the other operand to float as soon as one side is float. So keeping the cast on the Screen value and dropping it from the UIBase base size gives the same result, and the division still won't collapse into integer division. I keep the left-hand cast on purpose. Removing it instead would turn the expression into int/int if bwidth and bheight are integers, and that truncates. Their exact types probably deserve a quick look. Either way the result is unchanged. If they're ints, the surviving cast still promotes them; if they're already floats, both casts were redundant.

The same cleanup fits a few other places. Warner's font-size calculation has the identical double cast against UIBase.bheight. LevelManager divides coin_count by the 50f literal, so the cast there does nothing. The cast on AddComponent<TextMesh> is superfluous because the generic already returns TextMesh. A test only needs to check that scale.x, y, width and height come out the same for a non-divisible resolution in all three branches, so that no integer truncation has crept in.